In NextClipButton, three places fire Animator triggers. Each one first stores the hashed trigger name in a throwaway local called hash0 and then passes that local to SetTrigger. This adds noise and repeats a meaningless name. Clean these spots up so each trigger call reads as a single, clear step, with no change to which trigger fires or when.

Right now there are three trigger calls. Two build "tr" plus condition: one sits under the comment about state "2" firing "tr1", and the other is guarded by condition == 4. The third builds "st" plus num. Each of them hashes the name with Animator.StringToHash into a local hash0 and then calls ani.SetTrigger(hash0). The local is used only once, and its name says nothing. I'll pass the StringToHash result straight into SetTrigger at each site. I'm not pulling in a shared helper, because the prefixes differ and the calls are already one-liners.

The only ordering to watch is in the "st" path. There the hash is computed before aniResetTrigger(), and the trigger is set after it. Hashing a string has no side effects, so computing it inline after the reset still sets the same trigger right after the reset. Behaviour stays the same: the same hashes reach the same Animator, so the existing behaviour should be unchanged and no new test is needed.